In a push button appearance where the icon and caption are stacked, the caption is drawn too high: its baseline sits a full text height above where it should, so the text can run past the top of the button and get clipped. The caption should sit snugly beside the icon, inside the button.

This layout centres the icon and text as one stack. It computes iconY as (height − Font.ScaledAscent − iconSize.Height)/2, which already reserves Font.ScaledAscent for the text. The baseline is then set to iconY + iconSize.Height + Font.ScaledAscent + 1, which counts the ascent a second time. Text is drawn upward from the baseline, so it ends up one ascent too high. In the example from the comment (height 40, ascent 8, icon 20), iconY is 6 and the baseline comes out at 35. The text top would then be at 43, outside the 40-high box.

The fix is to put the baseline at iconY + iconSize.Height + 1, which is 27 in that example. The text then covers 27 to 35, leaving 5 above and 6 below the stack. The gap is kept at 1 so it stays consistent with how the layout already places text next to the icon. I'll update the comment to match.

A test should pin down the baseline for those example numbers and check that baseline plus ascent stays within the height. The sibling layouts, such as IconBottom, probably use the same kind of arithmetic and still need a look for the same double counting.